Viewing and printing through AutoVue goes wrong in several ways. After a file is replicated to a satellite server, the wrong rows get their server and status updated. The main-server view call receives the file path and server path in the opposite order from the satellite call. A failed replication request during printing is ignored. Documents the print service refuses are still reported as permitted. Network printer names with backslashes break the generated print page. The print selector form is never released. Each of these should behave correctly, because users see wrong results or silent failures.

I'll start with the replication blocks. There are eight of them in this file and the same pattern appears in the companion file. Each one calls the replication routine, checks that iRet is not below 0, and then loops over drCanCopy to set SERVER_ID to viJviewServerID and STATUS to ReplicaCached. drCanCopy is the selection used to decide whether a copy can be made. It is not necessarily the set of rows in voDsDocDetails.Tables[0] that describe the file we just replicated. The rows that must record the new location are the ones for iFileID, so I'll select them directly with "FILE_ID = " + iFileID and loop over that. I'd rather keep the existing per-block structure than pull it into a helper, because each block is already self-contained. The companion file gets the same treatment for its drSelFile loops.

The view path has a plain ordering mismatch. In the main-server branch, oTools.ViewDocuments receives sServerPath before sViewFilePath, and the existing comment says the satellite call takes them the other way round. The satellite order is the one the rest of the code relies on, so I'll swap the main-server refs to match and reword the comment so it says the two calls now agree. Anything that reads sViewFilePath or sServerPath after this call probably assumed the satellite order all along. I still want to check those reads.

In the print path, when drCanCopy is null or empty, RaiseReplicationRequest is called and its result is ignored. The row is then marked as server-cached whether or not the request worked. I'll throw with rsErr when iRet is below 0, the same way the view blocks already do. The outer handler presumably turns that into a -1 return with err set. I need to confirm it leaves the printed DataSet unassigned, because the test expects null.

Next is IS_PERMITTED. Both PrintDocuments branches set it to 1 unconditionally, yet only an iRet of exactly 1 goes on to print. That reports refused documents as permitted. I'll set it to 1 when iRet == 1 and to 0 otherwise, in both the main-server and satellite branches, and update the comment to match. Along the same lines, the two places that show ofrmprintSelector with ShowDialog never dispose it. A modal form is not disposed automatically on close, so I'll call Dispose right after reading DocData.

The generated applet script inserts sPrinterName raw inside a JavaScript string literal. The cache path next to it is already escaped with Replace("\\", "\\\\"). A UNC printer such as \\srv\PDF would have its backslashes read as escape sequences, so the applet gets a mangled name. Applying the same backslash doubling fixes that. Other characters such as quotes could break the literal in the same way. Backslash is the case that real printer names hit, though, and it matches the treatment the path already gets.

For tests, the existing printDocumentServer test should use the printer \\srv\PDF and assert that the HTML contains the doubled-backslash form. A new test should set a row's IDOC_ID to 6, a document that does not open for printing. It should check that the call still returns 1, that IS_PERMITTED comes back "0", and that no page HTML is produced. Then, with SYS_CONFIG cleared so replication fails, it should check that the call returns -1, that err equals the M_6779 message, and that printed stays null. The view argument order and the row-selection fix also deserve coverage if the fixtures allow it.